In LotteryEventController, the intro animation's section reset and side-element reset each have their own copy of the "remember the first anchored position, then offset from it" lookup. The two copies can drift apart over time. I want that logic kept in one place so both resets always behave the same. Existing intro behaviour must not change, including the guarantee that a killed intro does not shift the next one's start.

ResetSection and the side-element reset (the one that takes isLeft) both query introBasePositions for the RectTransform. On a miss, each records the current anchoredPosition as the base, then places the element at an offset from that base. The section goes down by sectionMoveOffset. The side element moves sideways by direction * sideMoveOffset and down by 20. This guards against a killed intro leaving the element mid-tween: the next reset would otherwise offset from the wrong spot. The logic is right but copied, and the explaining comment sits in only one copy. I'll move the lookup-or-record step into a small private helper that returns the base position, and put the comment on the helper. Each caller then adds its own offset.

I'm keeping the offsets and the scale and fade handling in the callers because they differ per element kind. Only the base-position bookkeeping is shared. Behaviour should stay identical. The first call records whatever anchoredPosition is current, as it does today. Later calls return the stored value even if the element has moved. A test should reset an element, then move it to simulate a killed tween, then reset it again. It should check that the second placement uses the first recorded base, for both a section and a left or right side element.